The test helper that clicks a building's gizmo by its label always picks the first gizmo with that label. Radio buildings can show several gizmos with the same label, for example one "Channel up" button per channel. Tests need a way to press a specific one of them, so that behaviour beyond the first can be checked.

Right now `Colony.Click` searches the thing's `GetGizmos()` for `Command`s and uses `First` to take the one whose `defaultLabel` matches, then calls `ProcessInput`. That is fine while labels are unique. The radio tests, though, need to step the second channel on a transceiver, and it probably carries a gizmo with the same label as the first, so `First` can never reach it. I'll add an optional `nth` index that defaults to 0. The helper will filter with `Where` and take `ElementAt(nth)`. With the default, every existing caller keeps its current behaviour.

I'm using an index instead of matching on description or icon because gizmo order is stable and tests can state it simply. If `nth` is past the last match, `ElementAt` throws. That is the right result, since the test should fail loudly. The test for the second channel after research should use `nth: 1`.